Several fields on the laid-out character and edit-event types carry meaningless names. Code that maps between line columns and text offsets, or that handles insert and remove events, has to read things like `._xxx___x_xxxxx_x_x_____`, which makes it very hard to review or fix. Give the character's value and its source-text position, and the event's index, count, source, context, last-flag and kind, readable names, with behaviour left exactly as it is.

The column-to-offset mapping in this file reads two members of `LaidOutCharacter`. One is the character value, which gets compared against '\n' to decide whether to step one past the previous character. The other is the source-text index, which gets `offset` added to it, or `+ 1 + offset` when stepping past. The reverse lookup scans `characters` for the first entry whose index is `>= column`. The logic is fine. The problem is that both members have unreadable names, so the intent is invisible. I'm renaming them to `Character` and `Index`. That means the declaration on the character type has to change, and so does every reader. I'll do it through the compiler, not by search-and-replace on the old identifiers, because those strings are easy to mistype.

The edit-event arguments read in the editing code get the same treatment: `Index`, `Count`, `Source`, `Context`, `IsLast`, and `Kind` on the update item. Their declarations probably live in other files, and those need checking too. Nothing about comparisons or arithmetic changes. The `>= column` test, the `column > 0` guard and the `+ 1` adjustment all stay as they are. So if it builds, behaviour is identical. The tests I'd keep are the existing ones on position mapping: a column just after a newline, column zero, and a column past the last character. They should pass unchanged.